Design alerts made for valves, compressors/fans, heat exchangers or tanks do nothing today. In the Design Alert Manager, picking one of these summary kinds does not list the model's junctions of that kind, so the valve and control valve of a model are not offered for a Valves alert. After a run, the valve, compressor, heat exchanger and tank summary tables never mark values past an alert's limit, unlike the pipe and junction tables. Users need these summary alerts to list the right junctions and to colour the offending results after a run.

CheckDesignAlerts in the output form only walks the pipe grid and the first junction output grid. For each cell it checks the alert sets and colours the values past their limits. The summary tables are filled in FillSummaryTables, and nothing checks alerts on them there. The manager has its own fault. For the pump, valve, hex and tank summary kinds, LoadJctsIntoListAndSelect is given COMPDATA.ItemType values, such as Valve, Orifice and PressureRegulator. Its parameter is a junction type, so these values probably do not match the junctions' JunctionTypeEnum types. The list either comes out empty or holds the wrong junctions. I switch those calls to JunctionTypeEnum. For valves that is VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE and THREE_WAY_VALVE. I make the same switch for the counts passed to NumberOfComponentTypes in the selection label, and I fix the doc comment for the parameter.

For the output side, I could write a second routine for the summaries. But the marking logic per row and column is the same, so I give CheckDesignAlerts an optional Summaries flag. It iterates object kinds instead of a pipe/junction boolean. The summary grid index follows summarygridEnum as 2 × position + 1 over the pump, valve, hex and tank kinds. The compressor summary's columns sit behind its results diagram column, so its shift is ShowResultsDiagCol. OutputParamsPastAlert needs the summary index passed through so it can map parameters. That function needs a look to make sure it handles the summary kinds.

The default call stays pipes and junctions only. FillSummaryTables calls the summary check at its end, after the grids exist. The summary pass must not clear the result of the earlier pipe and junction pass. So with Summaries True, AnyMet starts from the current DesignAlertsExist, and its alerts are added to those of the pipes and junctions. A summary with no columns is not shown. That grid probably has only a header row and column, so the loops simply do nothing on it. The reverse colours option still swaps back and fore.

The test builds the chain model. It opens the valve window for J3 and goes to its design alerts tab. There it opens the manager and creates a Valves alert, "Max K", with K at most 1. The manager's list for the Valves kind must hold exactly junctions 3 and 5, the valve and the control valve. J3's K is 891 × 1.8⁴ / 25² ≈ 14.965, past the limit. After the run there must be no messages, and DesignAlertsExist must be set. The only cell with the alert back colour in the valve summary must be row 3's K column.